Opening the IP3 settings dialog for a unit that needs a reset pops up the test-version notice, although the user changed nothing. Under Mono, the address list in the same dialog also shows empty rows. The dialog should open quietly and show the addresses.

In IP3Custom_Load I copy ResetNeeded into checkBox_ResetNeeded.Checked. The checkbox's CheckedChanged handler is wired up at that point, so showing the unit's own flag counts as a user edit. That runs the test-version guard, which raises its notice and probably undoes the change. I could put a "loading" field into the handler. Detaching the handler around that one assignment and attaching it again is simpler, and it keeps the guard's behaviour for a real click. A test should check that opening the dialog raises no message box and leaves the box checked. It should also check that a user's own toggle still shows the notice and is reverted.

The second problem is Mono-specific. Mono draws no text in a cell shorter than a line of the cell's font. The address grid dataGridViewAdressFactFix uses a 16 pt font, and the default row height is smaller than that. I set RowTemplate.Height to 30 before binding DataSource, so the rows that binding creates get the taller height. The test should read the grid's bound rows and check that the grid and the refresh button are visible. It should also check that refreshing sends the expected read/write commands for the addresses 02 and 03 and then shows the match labels.